The unit-test metric totals in the builds metrics API label every count-style value (FixtureCount, CaseCount, Passed, Failed, Error, NotRun, Ignored, Skipped, Shelved, NewTests and the rest) with a metric type that no longer lines up with the metric type used by the test-runner actions that produce these metrics. Summed totals and the zero-filled defaults should carry the same integer metric type as the producers, so the counts are typed consistently end to end. Time and percentage metrics should keep their current types.

This class builds the "UnitTests" category totals in two places. The first method sums per-build metrics into a fixed array of MetricTotalDTO entries. Plain counts go through CalculateSumOf, AverageTime goes through CalculateMeanOf over TotalTime and CaseCount, and the four percentage entries go through CalculatePercentageOf so they are recomputed from summed totals rather than summed. The second method returns a list of the same named entries, each set to 0.0M, for the case where there is nothing to aggregate. In both places every count entry is tagged MetricType.Count.

The producers are being moved to MetricType.Integer for the same metric names. That includes the Cargo action and the JUnit-style and other unit-test parsers, which create FixtureCount, CaseCount, Passed, Failed, Error, NotRun, Inconclusive, Ignored, Skipped, Invalid and Shelved through context.CreateMetricTotal. Those same files also change the BuildStepUnitTestResult members they reference to Failure, NotRunWithDescription and Inconclusive. So this looks like a project-wide alignment to the enum member names actually in use. If this aggregator keeps Count, it will probably either fail to compile against the enum or emit totals whose type disagrees with what the actions recorded. Either way it has to match.

I am not adding a mapping from Count to Integer or keeping both names as aliases. That would leave two spellings for one concept and invite the mismatch to creep back in. The simplest correct fix is to use MetricType.Integer directly on every count entry, in both the summing method and the default method. The Time entries stay MetricType.Time and the Percentage entries stay MetricType.Percentage. So do the calculation helpers and the metric names, and so does the order of entries in each collection. Only the type tag on the count-style entries changes.

I need to be thorough about coverage. The summed array has fourteen count entries: thirteen before TotalTime, plus NewTests at the end. The default list has fourteen as well, but FixedTests, NewFailures and NewTests sit after the percentages rather than in the middle. It is easy to miss those trailing ones when scanning, so I'll check each entry rather than rely on position. The values themselves are untouched. Sums are still decimals and the defaults are still 0.0M, so switching the tag to Integer does not affect any computed figure.

Outside this file, I should search the rest of the project for remaining references to MetricType.Count. Other actions, helpers, and any display or formatting code that switches on the metric type probably need the same treatment. Any serialized or persisted metric type values deserve a look too, in case stored data still carries the old name. The BuildStepUnitTestResult renames in the parsers are part of the same sweep and need to compile together with this.

A test should pin down two things for both the aggregated path and the default path. First, every count-style entry reports MetricType.Integer, while TotalTime and AverageTime report Time and the four Percent entries report Percentage. Second, the set of metric names is identical between the two paths, so a missing or mistyped entry in either is caught. A check that producer-created totals and aggregated totals agree on type for the same name would guard against this drifting again.